On the service invoice screen, the parts and services grids do not get the screen's key handling. Enter and the arrows do not move along a grid's visible columns, and a part left empty or with an unknown code never opens the product list. Parts should be pickable from that list.

The form's ProcessCmdKey probably decides what Enter and the arrows do from the focusToGrid flag and from wichGridFocus, which names "grid1" or "grid2". As far as I can tell, nothing sets them when a grid actually takes focus. So the keys fall through to the default grid behaviour, and the product-list lookup for the parts grid never fires. Rather than have ProcessCmdKey inspect ActiveControl itself, I'll keep its existing flag-based logic. I'll add grid_Enter, which sets focusToGrid and records grid2 or grid1 from the sender, and grid_Leave, which clears focusToGrid so the keys go back to the form. Both grids' Enter and Leave events still need wiring to these handlers, probably in the designer file.

A stale wichGridFocus after leaving is harmless, since the flag gates it. A test should focus grid1 and press Enter on an empty product cell. It should then pick a part in ProductSearch1 and check that product, kalaPK and unit are filled. The existing service-invoice test now has to select the services tab and focus grid2 before typing.